The client tests leave two content-building paths unchecked. One is the delta record builder, which should yield empty fields. The other is the simple content builder, which should join strings, bytes and numbers as UTF-8, reset cleanly and reject null. Regressions in either would go unnoticed.

The content tests already exercise record builders against metadata and check the metadata violations. They never build a delta record, though, and they never touch ISimpleContentBuilder. I want to extend the existing metadata test so that it confirms a delta record builder built with nothing set gives two empty strings, one for each field. I also want a separate fact for the simple builder, rather than folding it into the record test, because its behaviour has nothing to do with metadata.

The new fact should pin down a few things. A non-ASCII character ("é") has to be encoded as UTF-8, so "aéc1" comes out as 5 bytes, not 4. Raw bytes and a number put through PutString join in order. The built content equals contents.NewContent of the same string. Reset gives an empty build. A null string throws ArgumentException. I'll reuse one builder instance so the reset behaviour is actually tested.